Our custom UnitsNet quantities (MolarEnthalpy, Cputime, Stress, Dip and the rest) no longer build against the newer UnitsNet release. QuantityInfo construction still passes a QuantityType argument, and the structs don't satisfy the updated IQuantity contract. They need to compile and keep working as proper UnitsNet quantities, or we can't take the upgrade.

Each custom quantity builds its static QuantityInfo with the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined as the last argument. The newer UnitsNet probably drops QuantityType from that constructor, so the trailing argument has to go. The library's IQuantity now also seems to want a QuantityValue-typed Value and an Equals overload that takes a tolerance IQuantity. Our structs expose Value as double, and changing that public type would ripple through callers. So I implement both members explicitly on UnitsNet.IQuantity. The Value member forwards the double, which probably converts implicitly to QuantityValue. Equals delegates to a shared QuantityTolerance.Equals helper so the tolerance logic lives in one place rather than in every struct.

The same two edits repeat across every quantity struct, MolarEnthalpy and Cputime through VolumeFluidCumulative. Whether the helper handles mismatched quantity types and unit conversion of the tolerance still needs a look. Tests should pin down that values in different units compare equal within tolerance, that a different quantity type does not match, and that the IQuantity Value still reports the constructed number.